The helpers that pack, unpack and edit the SolFS container files are out of step with the Solution wrapper they call. They still build it with a logging-mode argument and open it with the data-area operation. On top of that, Compatta reports false even when the folder was packed without error, so callers cannot tell success from failure. Every helper should open its container the way the wrapper now expects, for loading with '/' as the path separator. Compatta should return true when packing succeeds and false only when something goes wrong.

Every helper in this class follows the same pattern. It constructs a Solution on the container path with EnumSolLogModes.solLogGlobal, calls Open with EnumSolutionOperations.dataAreaOp, does one operation and closes. That operation is ExportFile, Export, FromDisk, DeleteFile, AddFile, a folder check and create, FileExists, or an export to a stream. Nothing stays open between calls, and the comments say so. That pattern is worth keeping. What needs to change is how each Solution is created and opened.

I am moving the wrapper to a constructor that takes a path separator character instead of a log mode, and to Open(Load) instead of the data-area operation. Entry names such as fileNameInSolution and pathFolder are probably written with forward slashes, so I pass '/' everywhere. I considered a small private factory that returns an opened Solution. But each method handles the Open result differently: some discard it, some keep it in bOpenResult, and some put it in result and then overwrite it. A factory would blur those differences for little gain, so I am editing each call site in place and keeping the change mechanical.

Compatta has a real bug. It sets result to false at the start, and nothing on the success path sets it to true, so it reports failure even after a good pack. The first helper in the file already documents the rule I want: only an exception from the SolFS calls turns the result false, and the booleans the wrapper returns do not affect it. Starting Compatta at true brings it in line with that rule. The early return of false for a missing source folder stays as it is, and it still happens before File.Delete removes the existing container. That ordering matters, because a caller who passes a bad folder should not lose the old file.

The second argument to FromDisk in Compatta currently passes true. I want false. The destination file has just been deleted, so the wrapper is building a fresh container. My reading is that the true setting is not what the reworked wrapper should get for that case, but the parameter name is not clear at the call site. I will confirm what it controls in the wrapper before settling it. The Open results are still not checked before the operation runs. I am leaving that as it is to keep this change narrow, although it is worth a later look.

Beyond this file, anything else that constructs Solution with a log mode or uses dataAreaOp has to move to the new form too, or the build breaks. I should search the solution for both names. The RegistryHelper work landing alongside is separate and does not touch these helpers.

Tests should cover several cases. Compatta on an existing folder returns true and produces a container. Compatta on a missing folder returns false and leaves any existing container untouched. A round trip should pack a folder, extract it again and compare the trees. The single-entry helpers need checks too: adding a file, asking whether it exists, exporting it to a stream and deleting it. That would show that forward-slash entry names resolve under the new separator. Creating a folder twice should leave the existing folder in place and not fail.